Every time something needs the printer associations, it has to trigger a full server sync, even when this user has already synced them into the local database. Callers want one entry point that returns the current user's local associations once a sync has happened. It should fall back to a server sync only the first time.

The printer association sync class only exposes Begin and Sync, which always go to the server and mirror the results into the local database. Any screen that just wants the associations pays for a network round trip, even though the rows already sit locally. The employee and user-config sync classes are gaining a similar "get or sync" entry point, and this class should match them. I'll check the SyncRecord table for a row with the current user_id and TableName "PrinterAssociation". If a row exists, I read this user's PrinterAssociation rows and hand them to the callback through DispatcherHelper.Invoke. If none exists, I delegate to Begin. The database work runs on a ThreadHelper thread so the UI isn't blocked.

Unlike the employee version, I keep no in-memory hasSync flag or global cache. The database is cheap to query and stays authoritative, and the lookup is scoped by UserId, so rows belonging to other users are never returned. I should still check that Begin actually writes a SyncRecord on success; otherwise every call falls back to the server. A test should pin down that rows for another user are excluded when a sync record exists.